In the ProcessACS page load of the SolsaRa payment flow, the collection that holds the PAY request parameters is named `myHeaders`. It holds no HTTP headers. It holds the body fields (session id, amount, currency, order and customer details, references) that get logged and turned into the JSON sent to the gateway. The misleading name makes readers think these values go out as headers, which confuses anyone tracing what is sent to the payment gateway. Rename it so the code says what the collection really is. Behaviour must stay exactly the same.

Right now `Page_Load` declares two `NameValueCollection` variables, `myHeaders` and `responseFields`. It fills `myHeaders` with the PAY operation's fields. `session.id` comes from the session, `apiOperation` is "PAY", `sourceOfFunds.type` is "CARD", and the rest come from the first row of the `PayDetails` DataTable or from the `CURRENCY` app setting. `transaction.reference` is a fresh Guid. Later the code removes `order.id` and `transaction.id` from the collection, logs each key with its URL-decoded value, and passes the collection to `Json.BuildJsonFromNVC`. The resulting JSON goes through `Connection.SendTransaction` with `HTTPMethods.PUT`.

Nothing in that path treats the collection as HTTP headers. It only becomes a JSON body, so the name `myHeaders` describes it wrongly. The cost is readability, not behaviour. Someone debugging a gateway rejection could easily go looking for header handling that doesn't exist here. `responseFields` already names what it holds, so the natural fix is to rename the request side to match: `requestFields`. That pairs with `responseFields`, and both can stay in the same declaration.

I could change more while I'm here, such as dropping the `Remove` calls for `order.id` and `transaction.id`, since this code never adds those keys, or tidying the repeated `dtPayDetails.Rows[0]` lookups. I'm leaving all of that alone. This should be a pure rename so review is trivial and nobody can suspect a change in what reaches the gateway. Whether those `Remove` calls are still needed is a separate question for another time.

Every use is inside this method: the declaration, the construction, the twelve `Add` calls, the two `Remove` calls, the logging loop and its indexer, and the `BuildJsonFromNVC` argument. All of them have to change together or the file won't compile. The compiler will flag any I miss, which makes the rename low-risk. The variable is local, so nothing outside the method can reference it. There is no reflection or string-based lookup of the name either. The keys in the collection are string literals and stay unchanged, so the JSON property names and the log output are the same. Only the C# identifier changes.

One small edge case: C# doesn't allow a local to share its name with another local in an enclosing scope. I'll make sure nothing else in `Page_Load` is already called `requestFields`, which is unlikely. I'll also check that no comment or log message mentions `myHeaders`, so the text doesn't go stale. The log text mentions "form data", which still fits.

As for tests, this method depends on `Session`, configuration and a live gateway connection, so any automated check would probably be an integration-style one. What it should confirm is that the JSON passed to `SendTransaction` and the logged key/value pairs are identical before and after the rename, for the same `PayDetails` row and session. A build plus a quick manual run of the ACS return path, comparing the logged form data, is probably enough evidence that behaviour is unchanged.